Verifying a device after a download does not work properly. Over EtherCAT, the download and the read-back do not address the slave's CoE objects, so a verify after a download fails. Over Watbus, verify also reads classes the device never reported, so the progress bar does not end at its maximum. A verify after a download should read back exactly what was written and finish cleanly.

For EtherCAT, the download path sets EcatDevice and EcatAddress from DownloadDevice.EtherCATDevice but never sets a CoE index. The verify path builds its transactions the same way, so its reads carry no CoE index either. The slave therefore gets requests without the object they are meant for. The fix is to compute the index in both places, as the comment says the upload reads do: the parameter's or entry's CoeIndex plus 16 for each instance after the first. Using one formula keeps download, verify and upload on the same objects for every instance. Verify also sets Trans.Device to UploadDevice. After a download that is probably the wrong device or an unset one, so it should be DownloadDevice, the device the verify is checking.

The second problem is in the verify loop. The count loop before it skips entries whose class is not in Device.DiscoveredClasses when the connection is Watbus, but the queuing loop has no such check. On Watbus it queues reads for undiscovered classes, and the pending count and progress no longer match the count loop's total. Putting the same test around the instance loop keeps the two loops in step. Non-Watbus connections are unaffected because the test passes whenever IsWatbusConnection is false.

Tests should pin down two things. On Watbus, removing a reported class must leave UploadProgressBarValue equal to UploadProgressBarMaximum when verify ends. Over EtherCAT, upload, changing a RW REAL parameter, downloading and then verifying must give a nonzero VerifyCount and no negatives.